When the dental unit's foot controller sends its "save picture and reopen live stream" or "toggle live/frozen stream" commands, the camera clients get nothing useful. Those presses should work like the existing up/down picture commands: one moves on to the next picture, the other switches between live and frozen video.

Right now ToFootControllerCommand only translates ShowNextPictureUp to Increment and ShowNextPictureDown to Decrement. Every other value of the dental unit's FootControllerCommand falls through to the default branch. So SavePictureReopenLiveStream and ToggleLiveFreezedStream never reach the clients as Increment or Decrement. The clients only know those two commands, and for them Increment means save the picture and go to the next one, while Decrement means toggle between live and frozen video.

The fix is to add both enum values as extra case labels that share the existing returns. Save-and-reopen joins Increment and toggle joins Decrement. I considered adding new client-side commands instead, but that would mean changing the client protocol. The client meaning already matches, so I'll only extend the mapping, and I'll update the summary comment to spell out what each client command means. A test should feed each of the four dental unit values into the mapping and check it returns the expected client command. It should also check that some other value still takes the default branch.